Disposing the test app only ends the gov login. The program window and its UI thread are left running while the test domain unloads. Disposing should close the program the way a person would, and wait for it to finish, so teardown is clean.

Today Dispose only sets Resource.IsSdzcyLogin to false, so the licence timer stops making calls. The form was started in the static constructor with Application.Run on a separate STA thread marked IsBackground, and nothing ever closes it. When tests finish, the message loop and the ChromiumWebBrowser inside Form are still alive while the domain unloads. Because the thread is background, the process doesn't wait for it. So the browser and form are never shut down in order.

I'll keep the started thread in a static UiThread field. In Dispose, after clearing the login flag, I'll close the form on its own thread through Ui, then Join the thread. I close through the UI thread rather than aborting the thread because Close lets Application.Run return normally and the form tear down its browser itself. The Join has a 20-second bound so a hung close can't stall teardown forever, and its result is ignored. The Ui call takes a delegate with no return value, so a non-generic Ui overload probably exists next to Ui<T>; that still needs a look. A second Dispose would probably fail when it invokes on a closed form. A test should check that after Dispose the UI thread has ended and the form is closed.